When I rename several channels in a row from the naming dialog, for example a huddle microphone, a huddle speaker output and a huddle line input, undo does not reliably give each channel its own previous name back. I want each rename to be its own history step. Undoing them one at a time, newest first, should restore each channel's earlier name in turn, and redo should reapply them in order. Undo that mixes up or loses renames across channels makes the naming dialog hard to trust.

The naming model builds a CSetValueCmd and decides how to address the target. It uses LocationID when the model is a CChannelBase and StackLocationID for everything else, both taking the same stored LocationID. The huddle channels are IChannel objects, but probably not all of them derive from CChannelBase. If so, their renames go out addressed through StackLocationID, which is the wrong route for a channel. The history then probably cannot tell the consecutive renames apart, or does not apply them back to the right channel. I still need to confirm exactly how the history keys these commands.

I could list the huddle types next to CChannelBase, but that breaks the next time a new channel class appears. The comment already states the real rule: channels go through LocationID, everything else through StackLocationID. So I will test for IChannel and exclude groups with IsGroup == false. Groups presumably are IChannel too, but they must keep their stack addressing, and that exclusion is the edge case I must not break.

In the core test I turn history on by clearing HistoryManager.IsStopped. I take the first allocated CHuddleMicrophone, CHuddleSpeakerOutput and CHuddleLineInput and rename them to distinct names with LocationID set, which is how the dialog will now address channels. I then undo three times. After each step the channels from index i onward are back to their old names and the earlier ones keep the new names. I redo three times and check the same split moving forward, and I assert that every Undo and Redo returns true. At the end I set IsStopped back to true so the mixer-block part of the test that follows runs as before.